The inventory count tally is wrong. It only counts documents whose document type id happens to equal the inventory category id. Any other document type filed under the inventory category is missed. The count should include every document whose type belongs to the inventory category, whatever that type's id.

Today GET_NUMBER_OF_INVENTORY_COUNTS filters on Document.DocumentTypeId equal to DOCUMENT_CATEGORY_INVENTORY_ID. That compares a type id with a category id. It only works by coincidence, when the default inventory type shares the category's number. Once someone adds a second type in that category, or renumbers types, those documents drop out of the count. The fix is to join DocumentType on DT.Id = D.DocumentTypeId and filter on DT.DocumentCategoryId. The sale-number queries nearby already follow this pattern when they filter by category. I prefer this over listing known type ids, because the category is what defines an inventory document.

The local SQLite store has the same constant built the same way, so it needs the same join. A test should count one inventory document first. It should then move that document onto a freshly inserted type copied from type 3 and still expect a count of 1. The old query would return 0 at that point.